The debug skip toggles on the calvinor screen component have no effect: ticking one in play mode changes nothing. Testers want a one-time skip of the current scene and a jump to a chapter's last scene, to reach late content quickly. Separately, the puzzle screen looks up its variant under the wrong chapter name, so it can get the wrong variant.

Update in CalvinorScreen is empty, so nothing ever reads DEBUG_SKIP or DEBUG_SKIP_TO_LAST_SCENE. The screen itself does not run the scene flow, so I hand the flags on instead of acting here. The plain skip becomes a one-shot: I clear the flag and set DEBUG_SKIP on SceneScript.THIS. If no SceneScript exists, the request is simply dropped and not kept pending. That is acceptable for a debug tool. Skipping to the last scene spans several scene loads, and this screen will not live through them. So I clear that flag and create a small helper object, DebugSkipToLastScene, which still has to be written and should keep itself across loads. Each time the toggle is set, one new helper is created.

In the puzzle-screen setup, GetChapterVariant is given the chapter asset's name, but the controller keys chapter state by ChapterName. I switch to ChapterName so the keys match.

Tests should check that each flag resets after one frame, that exactly one helper appears per toggle, and that the variant comes from ChapterName.